The config-reload watcher code is wordier than it needs to be. Its short try/catch around the reload spans many lines, and its comments could be tighter. I want it compact and in line with the terser style used elsewhere in the SDK. Behaviour must not change.

Today the setup code disposes any earlier watcher. It then creates a FileSystemWatcher on the config file's directory, filtered to that file's name. It hooks both Changed and Renamed to Reload, because editors often save by renaming a new file over the old one, and then turns on raising events. Reload wraps config.Reload() in a try/catch and logs the exception message through UnityEngine.Debug.Log. The catch exists on purpose: a half-written file can fail to parse, and the write's next event reloads it. So I keep the catch and the Renamed hook, and only restate the comments more briefly.

The need is purely stylistic. I collapse the try and catch onto one line each rather than drop or restructure them, since dropping the catch would let a partial write throw out of the watcher callback. The same one-line compaction probably suits the other SDK files, such as the empty delegating constructor in DelegatedConfigEntry. A test should pin down that nothing behavioural moves. Saving the file still triggers a reload. A malformed file logs its message instead of throwing, and a later valid write is picked up.